When a character's wish is fulfilled or cleared, that character's entry in the per-character wish record still holds the old wish. Also, in one branch the wish timer is never stopped, so it keeps running when it should not. Stale wish state should be cleared and the timer halted so later logic sees no active wish.

In the wish-clearing path, the service removes the character from m_CurrentlyWishingCharacters, refreshes the dot icons, and clears the tray. But the entry in m_CharacterWishDictionary keeps its m_Wish reference. Any later code that reads that dictionary will probably treat the character as still wishing. The fix is to set m_CharacterWishDictionary[name].m_Wish to null right after TryClearWishInTray. I do it there, alongside the other cleanup, rather than removing the dictionary entry. The entry also holds the timer state, so it needs to stay. This indexing assumes an entry exists for the name. That is probably true if the character was wishing, but it is worth checking.

Further down, the timer code restarts localWishTimer.m_Timer with WISH_DURATION and resets m_TimeElapsed when its condition holds. When the condition fails, nothing happens, so the previous timer keeps running and could fire later. I'm adding an else branch that calls m_Timer.Stop(). Tests should check two things. After a wish is cleared, the dictionary entry's m_Wish is null. When the start condition is false, the timer is stopped.